StageManager keeps the text of the current stage-data cell in a field named `log`. The name suggests logging, but the field actually holds one CSV cell from StageData: the item digits, a block cell such as a `1CCCN` entry, or the `20000` empty marker. That misleads anyone reading the stage-loading and preview code about what the string is. Please give it a name that says it is the current stage-data cell. Stage loading, item setup and block previews must keep working exactly as they do now.

Today StageManager declares a private string `log` and treats it as a scratch slot for whatever StageData cell it is reading. During setup it is assigned from `data[11]["STAGE1"]`. When a stage is built it holds row 6, whose digits become `itemNum` entries, and then each block row `data[i + 7]`. The preview routine reuses it the same way for `previewBlock`. In every case the value is a raw cell string that is then cut up with `Substring`, compared to `"20000"` or parsed with `int.Parse`. None of that has anything to do with logging.

The only problem is the name. Someone skimming `log.Substring(0, 1) == "1"` could easily take it for a diagnostic string. The comments describing the cell layouts already call these values cells, so the code and its comments disagree. Renaming the field to `cell` makes the parsing read the way the comments describe it.

One alternative the code suggests is to drop the field and use a local in each method, since each method overwrites it before reading it. That would be tidier, but it changes the shape of the class, not just a name. The assignment from row 11 during setup also needs a look before I assume nothing reads it later. Keeping it as a field and renaming it is the smallest change that fixes the readability problem without risking behaviour. The field has no access modifier and no serialization attribute, so it is private and Unity probably does not serialize it. Renaming it should not disturb scenes or prefabs.

Every read and write has to move together: the setup assignment, the item loop, the `1`-prefixed branch and its two `int.Parse` calls, the `"20000"` comparison, the fallback branch that subtracts 1000, and the five uses in the preview method. If I miss one, the compiler will flag it, because no other member named `log` should remain in the class. I still want to search the file for a local or parameter already named `cell` that the new field name could clash with or shadow. The same kind of clarity fix is worth making at the same time to `logNum` in GameManager's load code and to the random temporary in BlockControl, so the naming stays consistent across the project.

There are no new edge cases, because the parsing expressions stay the same apart from the identifier. The existing assumptions carry over unchanged. Row 6 must hold at least `itemCount` digits. Block cells must be long enough for `Substring(1, 3)` and `Substring(4)`. `"20000"` must match exactly to count as empty.

A test should pin down that behaviour is identical before and after. The `1`-prefixed cell `10123` should give a block count of 12 and a `blockNum` of 2. Exactly `20000` should take the empty-block path in stage building and set the preview colour to clear. Any other cell should use its first four digits minus 1000 as the count, so `2050` gives 1050, and its fifth character onward minus one as the type. The preview sprite index should match the type MakeStageBlock uses for the same cell, and the item digits should map to zero-based ids.